Nothing in the end-to-end test suite checks how stamina comes back after a fight. A player who starts a campaign level and then retreats should be one point short of full stamina. Over game time that point should return once the refill time has passed. It should not keep climbing past the cap after that. The countdown should read zero at full, and the main screen counter should show the full value over ten. This is what players see every session, and a regression here would drain or overfill stamina without anyone noticing. We want a test that covers the whole flow.

Today the tests in this file drive the client through `PlayerHost` against a local `GameServer` store. I can start a logged-in user, tap objects by path, and run frames until a condition holds. None of them spend stamina and then wait for it to return. The refill path is never exercised. That covers `UserData.CurrentStamina`, `StaminaRefillCountDown`, and the `StaminaCount` label on `MainScreen`.

To spend a point I go through the real UI rather than editing `UserData`. I tap the first campaign level's touch area and wait for `ButtonFight`. I wait until `GamePlayContext.Instance.GemBoard` is interactive, so the fight has really started. Then I exit and retreat, and wait for the main screen to return with the level item visible. Checking that `GamePlayContext.Instance` is null there needs `using Scripts.Client.GamePlay`. I also assert that the same `UserData` object is still in use, so the later reads of `user` are not against a stale copy. After the retreat I expect exactly `UserFullStamina - 1`.

Waiting a real refill period is out of the question. I set `Time.timeScale` to 60 so each second of frames is a minute of game time. Then I step frame counts derived from `GlobalCommon.StaminaRefillTime` and `PlayerHost.FrameStep`, not hard-coded times. This probably relies on the refill ticking off scaled time, which is worth confirming. The countdown check is loose and allows 60 seconds either side of half the refill time. Frame rounding and scaling make an exact match unrealistic.

The edge cases are the boundary and the cap. Halfway through, stamina must not have returned yet. After another full refill period it must be back to full. After a further two refill periods it must still be full, not over the cap. At that point the countdown must be `TimeSpan.Zero`, since a running timer at full stamina would be a bug. The label must read the full value followed by "/10". That hard-codes the displayed maximum of ten, which matches what the screen is expected to show.

As with the other tests, I finish by asserting `PlayerHost.Exceptions` is empty so errors thrown in the background don't go unnoticed. The neighbouring settings test probably calls `DailyTests.LoggedInToday` and `Open` from other classes. I should check those helpers are accessible rather than assume it. This test itself only uses `LoggedInToday` and `StartAs` from within its own class.